The scanner and file-entry types carry names that say nothing about what they are. The engine that runs a scan is called ScanSettings2, the file entry is FileEntry3, and its members are mof, mog, moq, mos, mom, mnr and mnu, alongside CompareKey and IsChildOf. Tests and callers that read these are hard to follow, and comments have to explain each cryptic flag. I want the engine, the file entry type and its members to have names that state their meaning, so tests and operations read plainly and behave exactly as before.

Today these tests build a ScanSettings2 from ScanSettings plus a StatusReporter and call Run to get a FileIndex of Candidate groups whose elements are FileEntry3. The hard-link test checks GetLinkCount, then CompareKey before and after linking through ArchiveReader.CreateHardLink, and IsChildOf after it. The scanner's name suggests a settings object, not the thing that scans. CompareKey hides that it asks whether two entries share an identity key. IsChildOf is misleading because the check is really whether both names are the same underlying file. The operation tests need a comment that translates mof and mog into "marked" and "kept", which shows the names themselves fail.

I'll rename the engine to ScanEngine. Code can use the entries through an IFileEntry interface rather than the concrete class. The members get names for what they mean: CompareKey becomes HasSameKey, IsChildOf becomes IsSameFileAs, and mof, mog, moq, mos and mom become IsMarked, IsKept, IsDeleted, IsInArchive and IsSymbolicLink. mnr becomes Folder and mnu becomes VolumeNode. This is purely a rename with no logic change. Keeping aliases for the old names would just prolong the confusion, so every caller moves at once: ScanTests, OperationTests, FileOperationRunner, and probably UI code such as the main window's SetKeptFile.

The existing assertions should stay unchanged in meaning. The link count is 1 before linking and 2 after on both names. HasSameKey is false before and true after, and IsSameFileAs holds after linking. Grouping counts and statistics also stay the same. If they all still pass under the new names, the rename preserved behaviour. I'll also check the comments so they stop referring to the old member names.